The shared mobile unit tests pin down internal details rather than what a user sees: the menu test insists the detail page is a NavigationPage, and a test pins SmartObservableCollection's suspend/resume notifications. The unit suites should check only observable behaviour, while on-device tests cover navigation.

Right now the menu-command test sends a command through the list, checks that the args carry the same command and that the selection is cleared, then also asserts that menu.Detail is assignable to NavigationPage. That last check ties the test to how the detail page is wrapped, not to what the command does. I will drop it and keep the command and selection assertions, which are the real contract. The SuspendedCollectionRaisesOneResetOnResume test calls the underscore-prefixed _SuspendCollectionChangeNotification and _ResumeCollectionChangeNotification, which look like internal hooks, and asserts an exact Reset-then-Add sequence. I will remove that test rather than rewrite it.

This fits the wider cleanup. The fleet unit tests are losing similar script and dialog checks, and the Android device tests are gaining back-key and marker-icon checks that exercise navigation as a user would. The orientation test stays as it is. After the removal, I need to check that the file's using directives still compile, and that none of the remaining tests relied on the deleted ones.